The busy overlay can appear even after its pending show was cancelled. When a new show request starts while an earlier one is still waiting, the earlier one reads the newer request's cancellation state. Each request should honour only its own cancellation.

Right now each call stores a fresh CancellationTokenSource in the shared cancellationTokenSource field. After awaiting Task.Delay, it checks IsCancellationRequested by reading that field again. If a second call replaces the field during the first call's delay, the first call checks the newer source, not the one it started with. So a cancel that lands on the first source after its delay has finished, but before its continuation runs, is ignored. The overlay then shows and finalOperation runs anyway. The same read-the-field-after-await pattern probably recurs in the other busy indicators and placeholder code that share this shape, so they should get the same fix.

I'll capture the new source in a local when I assign the field. The delay and the check will both use that local, and the field stays in place for CancelPending to reach. Making the field non-shared isn't an option, because the cancel path needs it. A test should start two overlapping calls, cancel the first after its delay elapses, and assert that it neither shows the overlay nor runs finalOperation.